In the custom view, a TimeSpan custom field displays its default as a plain number of seconds. If someone types a value in that same form, such as "90.5", it isn't read as seconds. Plain numbers should be accepted as seconds, and "00:01:30.5" should still work, so that entering a value the way it is shown behaves predictably.

In SetWriteableCustomValue, a Timespan field is stored as total seconds. When the display item is text, the code runs TimeSpan.TryParse on it and uses TotalSeconds. It throws if parsing fails. The default is shown as a plain number, so a user who copies that form gets one of two outcomes. TimeSpan.TryParse either rejects it, or it reads a bare integer as a count of days rather than seconds. Either way the value that comes back doesn't match what the user saw.

I'll try double.TryParse first and take the result directly as seconds. If that fails, I'll fall back to TimeSpan.TryParse for colon-formatted text. The order matters: a bare integer has to be caught as a number before TimeSpan reads it as days. Colon text never parses as a double, so the old format keeps working. I'll also update the comment to say that both "90.5" and "00:01:30.5" give 90.5. Tests should pin those two inputs, a bare integer, and the exception on junk text. double.TryParse uses the current culture, so a decimal comma probably needs a look too.